The Uhho character's update code, like the other character classes, drives the story with bare integers: it switches on `uhhoState` with cases 0, 1 and 2, and on each level change it sets `sainanState`, `evilsState`, `bmState`, `bluzyState`, `jBState`, `nyoroState` and `jrState` to raw numbers. The only clue to what a number means is a nearby Japanese comment, if there is one. This makes the level-transition blocks hard to review and easy to get wrong. Each state should read as a meaningful name, the same way across all the character files, with no change to gameplay.

Right now the Uhho logic switches on `uhhoState`. Case 0 carries the comment "うー", case 1 "ウーノー", and case 2 "うーのーTOPへ". The exit handling below the switch repeats the same three numeric checks. When a level advances, at 7→8, 15→16, 19→20, 22→23, 25→26 and 34→35, the code writes a block of integers into the other characters' state fields. The blocks look almost the same, but they are not quite. At 15→16 `sainanState` becomes 4 instead of 2, and at 34→35 `nyoroState` becomes 2 instead of 0. Nothing in the code explains either difference, so a reader has to know each character's switch from memory to tell whether the numbers are right.

The cause is that every character class keeps its state as a plain int and compares it against literals. The fix is to give each state value a name that matches what the owning character's switch does. For Uhho those names are `FirstUhho`, `EndUhho` and `Soul`. For the others, this file uses `BandageSainan` and `EmptySainan`, `RunAndSave`, `Haa`, `Kukuku`, `CandyMode01`, `FirstNyoro` and `Battle01`, and `FirstJr`. Then the case labels and the assignments can both use those names. The other character files and the save-load path move to the same names in the same pass, for example `FirstJB`, `FirstCandy`, `GlassSun2000`, `SunGlasses`, `EmptyVacancy` and `Wahaha`. A partial conversion would leave the files inconsistent.

I could turn each state field into its own enum, and the code does suggest that, since each field is its own little state machine. But that would change the field types across every character class and in the save-load code, and it would turn a pure renaming into a type migration. Named integer constants keep the fields as they are. The switch case labels need compile-time constants, so the names have to be true constants. They are used unqualified, so they probably live somewhere every character class can see, such as a shared base class. I still need to check where they are defined and that they are visible in this file.

The main risk is a wrong value. Each name must equal exactly the literal it replaces, or a transition silently sends a character into a different branch. The values also overlap between characters: `Haa`, `FirstUhho`, `FirstNyoro` and `FirstJr` all appear where 0 was, which is fine because each is only compared against its own field. The same number can also mean different things for one character. `sainanState` 2 is `BandageSainan`, 4 is `EmptySainan`, and elsewhere 1 is `EmptyVacancy`. So I have to map every value by reading the owning character's switch, not by copying it from another character's code. Two names must never share a value inside the same switch, or the labels will collide.

Everything else stays as it is. The long `totalLevel` equality chains, the flag handling, `dokkanFlg`, `fadePleaseFlg` and `bmCandyFlg01` keep their current behavior, because only literals are being replaced. The self-assignments such as setting `uhhoState` back to its current value on exit also stay. They are redundant, but removing them is not this change's job.

A test should pin down that behavior is unchanged. For each transition level, it should drive Uhho through its exit path and check that every other character's state field ends up with the same numeric value it had before. It should cover in particular the 15→16 `sainanState` of 4, the 34→35 `nyoroState` of 2, and the `jrState` reset at 22→23. A compile-level check that all case labels still resolve to distinct constants would catch value collisions.